Tapping a button that is still greyed out behind a plot lock does nothing visible, so players get no hint about why it is unavailable. A tap on such a button should trigger the same response the lock view already gives when it is clicked.

LockButton derives from LockView, requires a Button, and currently only recolours the button's child images and texts between the locked and unlocked colours. Nothing on it listens for pointer clicks. The base view probably has an OnClick that reacts to the lock, for example by telling the player what unlocks it. But a locked Button is probably not interactable, so its onClick never fires and that response is never reached. Hooking Button.onClick would not help for that reason. Implementing IPointerClickHandler on the component itself gets the event from the EventSystem whether or not the Button is interactable. OnPointerClick then simply forwards to OnClick, and the file needs the UnityEngine.EventSystems import.

There is an edge case. Once the lock opens, the Button's own click handler and this one both run on the same object. I still need to check whether OnClick guards on the lock state, so that an unlocked tap doesn't also show the lock hint. A test should click a locked button and see the lock's response, then click an unlocked one and see only its normal action.